The rename-old, move-staging-in, restore-on-failure, delete-old directory swap is copied verbatim in both the model installer and the update service. If the two copies drift, installs and updates could leave a model directory in different states. Both should share one implementation of the swap.

Right now ModelInstaller, after the staging directory is filled, builds finalDir from modelRoot and id and then runs the same swap that UpdateService runs against _paths.ModelRoot and model.Id. First it deletes any leftover ".old" directory and moves the current finalDir aside. Then it moves staging into place, and if that move throws while oldDir still exists and finalDir does not, it moves oldDir back. Finally it tries to delete oldDir and ignores any error. Both copies have the same edge cases: a stale ".old" left from an earlier crash, no existing finalDir on a first install, and a failed rollback that lets the exception through.

I'll move the logic into an internal static SwapIn(staging, finalDir) on UpdateService and have both call sites use it. I won't make the installer and updater share a bigger method, because UpdateService's refusal to overwrite a directory containing src/ stays outside the helper. Each caller keeps its own catch that cleans up staging. A test should cover replacing an existing directory, a first install with no existing directory, and leaving no ".old" behind.